When the navigation control loads its structure file or skin images over HTTP, it holds on to connections and image objects it no longer needs. After a few requests the server runs out of connections and later loads stall or fail. Repeated renders that point at remote XML and skin URLs should keep working every time. Separately, the message for error 1008 should be reported in the same "ER:" form the other error codes use.

When the structure file is a URL, the content reader opens a stream with OpenUrlStream, wraps it in a StreamReader, reads to the end and returns without closing anything. The URL existence check calls request.GetResponse() and drops the response. The two skin-image measurers, for the open/close image and the line image, call Image.FromStream on a URL stream, read Width and Height, and never close the stream or dispose the image. Each of these keeps an HTTP connection or a GDI handle alive until finalization. The per-host connection limit is probably small, so a few back-to-back renders are enough to make later requests time out. The fix is to close the reader, close the response, close the stream right after FromStream, and dispose the image once its size is read. The catch blocks still swallow failures, so a missing skin image still does not stop rendering.

There is a subtlety. GDI+ expects the source stream to stay open for the image's lifetime. Closing it early is only acceptable because we read Width and Height and nothing else. The shared image loaders copy into a MemoryStream for the same reason. The 1008 code also gains its "ER:" prefix, matching the "[ER:0001]" style the tests check. A test should fetch the nav page several times in a row, with a remote Tree.xml and a remote skin, and assert that each response still renders the expected node text.